Under Mono, FrmSchedaOrdineArticoliVari misbehaves. It opens with no tab page showing. Setting up its columns fails on the hidden VAT column. Closing it with OK or Cancel leaves the calling windows disabled. Beyond Mono, quantities typed on tabs after the first are not reliably carried back to the right articles on confirm. There is also no way to open the form on an order that was already saved and edit its quantities. We want the form to show its first tab, close cleanly, return exactly what the grids show, and optionally start from a saved order's quantities.

Today the form removes the designer's placeholder page from Tab1 and then builds the grids. Under Mono, removing the page that is currently selected leaves nothing selected, so nothing is shown. In ImpostaColonne the VAT column is added as "IVA" but looked up as "Iva". The existing comment says this works only because names are matched without regard to case, and Mono matches them with case. The column is also hidden by setting a width of 0, which is refused because it is below MinimumWidth. I'll add the column under the name it is looked up by, and hide it with Visible = False. After the page removal I'll reset SelectedIndex to -1 and then to 0 so the first page really gets selected. The tabacchi form gets the same reset.

Both confirm and cancel call Hide. The form is still modal, so under Mono the caller's windows stay disabled. Setting DialogResult to OK or Cancel ends the ShowDialog and still leaves the form object and OrdArticoli readable afterwards. Confermato stays False on cancel as before. Callers probably already use ShowDialog, but I need to check every place that opens this form, because DialogResult only closes a modal form.

The bigger issue is how entered quantities reach OrdArticoli. Containizioindice is documented as returning 0 for every grid, so any caller adding it to a row index maps every tab onto the first articles of the list. The cheapest fix follows what that function already implies, and what FrmSchedaOrdineTabacchi does. For a given grid, I sum RowCount - 1 over the tabs before it, where the 1 is the new-row placeholder. If the sender is not one of the TabPages, IndexOf returns -1, the loop does not run, and the result is still 0. That only helps the edit handlers, though. On confirm I'd rather rebuild Ordine from the grids themselves, so what is returned is exactly what is on screen. I walk OrdArticoli in order and find the tab whose text equals the article's SottoCatego. Row n of that tab is the nth article of that subcategory, the same pairing CaricaConsumi relies on. A per-tab counter tracks which row comes next. An article whose subcategory has no tab is written back unchanged.

To support editing a saved order, I'll expose a public field holding a ClsOrdArticoli loaded from that order. After CaricaConsumi in CaricaDati, I copy each of its Ordine values onto the article in OrdArticoli with the same ID. IDs that are not in the current list are ignored. The Ordina cell is then filled from OrdArticoli(i).Ordine through Funzioni.CtrlNDec with three decimals, instead of the literal "0,000". For a fresh order Ordine should be zero, so the grid should start at zero as before. It is worth confirming that CtrlNDec gives the same "0,000" text.

One fragile point is turning the Ordina cell value, which is text formatted for the culture, back into Ordine through implicit conversion. A value the user leaves empty or invalid may fail there. I'll check what CellEndEdit already validates before relying on it.

Tests should check four things. First, quantities typed on the second and third tabs end up on the matching articles after OK. Second, Containizioindice for a later tab equals the article rows of the earlier tabs. Third, opening with a saved order shows its quantities, and confirming without edits returns them unchanged. Fourth, Cancel leaves Confermato False. Under Mono, the form should open on its first page, the hidden VAT column should resolve, and the caller should be usable again after either button.